Clearing matched blocks misbehaves on some boards. A run can clear cells that are not part of it when another run of the same colour sits further along the line. A crossing run found in one column or row can shift where the next one is cleared. A match near the left edge reads columns that do not exist, and flagged cells in row 23 of the block buffer are never handled. Only the cells that actually form each run, including any run crossing it, should be cleared, on every part of the board.

The scoring pass walks the board and, when it finds a run, counts how many overlapping three-cell windows extend it into colorscrcnt. It then visits every cell of the run and looks for a run crossing it. lk1, tp1, ck1 and bm hold the lowest start row or column seen, with 0 meaning "not set". Rows or columns from that start through start + 1 + rncnt are cleared, and each of those is scanned again for a run in the other direction. A later step walks blkbfr and acts on every flagged cell.

The window-counting loop only adds to colorscrcnt when a window matches, but it never stops at a window that does not. A gap followed by more cells of the same colour still adds to the count, so the clearing loop runs past the end of the real run. The loop has to stop at the first window that fails, so the count covers only consecutive windows.

The next group of faults comes from the minimum trackers. The existing comment even says lk1 is never reset between columns, so it stays at the lowest row seen so far. That means a vertical run in the second column of a horizontal run is cleared from the first column's start row, not its own. tp1 inside the row loop, ck1 inside the row walk of the vertical branch, and bm inside its column walk have the same problem. rncnt is already reset per column or row, so I reset each tracker at the same point. The "0 means not set" rule stays as it is, since that is a wider change than this fix needs. In the vertical branch the guard compares ii against ck1 but then stores ii-1. That breaks the pattern used everywhere else, so I compare ii-1.

The leftward search in that branch runs cc down to 1, and the scan there reaches two columns to the left. The old comment admits it relies on HorzCScan accepting those columns. I would rather not depend on that, so the loop stops at 3 and cc-2 never goes below column 1. I still need to look at whether a run starting in column 1 or 2 is found another way. The guard ii > 2 and the primary check ii > 1 suggest edges are handled there, but I should confirm.

The cross-check inside the horizontal branch calls HorzCScan with a last argument of 0. The primary checks that set the trackers use 1, and the outward searches use 0. This call also sets tp1, so it should use the same form as the other primary checks. I should check what the argument means in HorzCScan before relying on that. Separately, the blkbfr walk covers rows 0 through 22, yet the board clearly reaches at least row 23. Flags there are set and never acted on, so the bound goes to 23. I need to check that blkbfr is sized for that index.

Tests should pin down several cases. A row with three of a colour, a gap, then more of the same colour should clear only the first three. An L or T shape where vertical runs cross a horizontal one at different heights should have each crossing cleared at its own rows, and the same mirrored for the vertical branch. A horizontal run ending near the left edge should not read outside the board. A match whose cells lie in row 23 should be cleared.